When a projectile hits an enemy, its damage and blood effect come from whatever weapon the player has equipped at impact. A player who fires and then switches weapons in mid-flight gets the wrong damage. Each projectile should deal the damage and blood effect of the weapon that fired it.

When a projectile collides with an enemy, it finds the enemy's EnemyAI_Alternate and walks through its gameManager to the player's PlayerScript. It then reads W_DamageAmount and W_ShowBlood from PlayerWeapons[CurrentEquippedWeapon]. The equipped weapon is read at impact, not at firing. Projectiles fly at a fixed speed, so switching weapons during flight changes what the hit does. I could cache the damage value and blood flag on the projectile. Instead I'll store only the firing weapon's ID and still look up PlayerWeapons by that ID, which keeps the weapon data as the single source for those values.

Both ranged-fire paths in PlayerWeaponObject, the straight shot and the aimed LookAt shot, need to set the ID right after Instantiate. Otherwise it defaults to 0 and silently indexes the first weapon. I'll hide the field in the inspector because it is set at runtime. I'm assuming W_ID lines up with the indices of PlayerWeapons; that still needs a look. A test should fire one weapon, switch to another before impact, and check that the damage and blood match the first weapon.